The same Mono/CUPS workaround for a missing printable area, which falls back to the whole sheet, is copied into every page-print handler, including uPrinter. Each copy has to be kept in step by hand. Consolidate it so all print paths behave identically and any future fix lands everywhere at once.

In uPrinter's page handler I read e.PageSettings.PrintableArea. When that rectangle is empty, which happens because Mono reports none for a CUPS printer, I replace it with a rectangle from 0,0 spanning PaperSize.Width by PaperSize.Height. Then I take its width and height and swap them for landscape. The same three lines, comment and all, sit in several other print handlers. Fixing the fallback in one place would leave the others behind.

I'll put a single static PrintableArea(PageSettings) helper on cPrinter, which already hosts the shared margin math, and call it from every handler. Making it a static method on the existing class is better than adding an extension method or a new utility class. The behaviour stays identical: an empty area becomes the full paper size in hundredths of an inch, and anything else passes through unchanged. The landscape swap stays in each caller because the callers handle rotation differently. cPrinter needs System.Drawing and System.Drawing.Printing imports. A test should check that an empty area yields the paper rectangle and that a non-empty one comes back untouched.